The buff tooltip in fights shows status names typed directly into the buff info controller, such as "Immunity" for INMUNITY and "Bleed" for HEMORRHAGE. These can drift from the status spellings the game keeps centrally. A held status buff should show exactly the shared, centrally defined name, and a fight test should check this for a status buff as well as for the existing debuff.

Today DALVIVAN_BuffInfoController maps each Hability.StatesEnum value to a literal string in a switch statement. PROVOCATION gives "Taunt", INMUNITY gives "Immunity", HEMORRHAGE gives "Bleed", and so on. Anything unmatched falls through to string.Empty. Constants probably holds status strings already, so these literals are a second copy that can fall out of step. I want the switch to return the Constants values, keeping the same case-to-status mapping. I will not reshape this into a lookup table, because the switch is already clear and the only fault is where the text comes from. I still need to check that every constant the switch uses exists in Constants and is spelled as intended.

The existing fight test only holds Betsy's Ram debuff, so it checks stat text and never a status. I am renaming it to cover buffs in general. After the debuff checks, it builds a DALVIVAN_PosturnInfo for Betsy, sets INMUNITY with 0 turns, and adds it with AddBuff(null, …). It then holds the last DALVIVAN_BuffController under Betsy for 0.5 and asserts that the Buff Info description equals Constants.STATUS_STRING_INMUNITY. The test still ends by asserting that Engine.Errors is empty, which also covers the null source passed to AddBuff.